A few local names in the OWIN Web API startup class say the wrong thing. The field that holds the PluginDefinitionsController type is still called as if it were a values controller. The variable holding the JSON media type formatter reads as if it held settings. Rename them so they describe what they hold. Behaviour must not change.

In OwinWebApiStartup, the private field valuesControllerType is set to typeof(PluginDefinitionsController). It looks like a leftover from a template values controller, and it misleads anyone who reads it. Later in the configuration method, jsonSettings holds the first JsonMediaTypeFormatter from webApiconfig.Formatters. The code then reaches through it to SerializerSettings to set the camel-case contract resolver, so the name hides that the object is the formatter itself. I'll rename them to pluginDefinitionsControllerType and jsonFormatter. The calls, the First() lookup and the CamelCasePropertyNamesContractResolver assignment stay exactly as they are. The tray controller has the same problem with processName, which really holds the entry assembly path, so I'll rename it to entryAssemblyPath at the same time.

The controller-type field is private, so no other file can depend on its name. It probably exists only to force a reference to the controller's assembly, but I should search the class for any other use of it before renaming. A test only needs to confirm that the server still builds and that the plugin definitions endpoint still returns camel-cased JSON.